When saving a project through the export dialog, the save runs on a background task, and if writing the project fails, nothing tells the user. No error is shown and nothing is logged, so the user may believe the project was saved when it wasn't. Save failures should be logged against the active project and shown to the user in an error message box with an identifiable error code, matching how other errors in the app are reported.

Right now the handler opens the export dialog, and on Ok it starts Task.Run, which calls RenraNexIO.SaveProject with the active project and the chosen directory. It then invokes onto the UI thread to show a success message with the combined .stud path. The comment already says save errors aren't caught by this handler. Because the work runs in a fire-and-forget task, any exception from SaveProject is captured in the task and never seen. Loading is cleared as soon as the task starts, so nothing waits on the task either.

I'll wrap the body of the task in a try/catch inside the lambda, not around Task.Run. Wrapping Task.Run catches nothing, and awaiting the task would change how Loading behaves and how the handler is shaped. The success message stays inside the try, so it only appears if SaveProject returns. In the catch, both the Log.Error call and the MessageBox go through Application.Instance.Invoke, since the message box has to run on the UI thread. I'm also putting the logging there so it reads viewModel.ActiveProject on the same thread as the rest of the UI code. The error message box and log entry share one GUID code, so the report can be traced back to this spot. I'll update the comment to say errors are now reported from the task.

One edge case: if the success Invoke itself throws, the catch reports that as a save error. That is acceptable. A test should force SaveProject to throw and check that an error box with the code appears and no success box is shown.